The app-start commands no longer compile against the updated framework. The publish/subscribe system now identifies subscribers by a string key instead of by the handler delegate. The connect-result enums also use new member names, so the old success value no longer exists. The asset bundle loading command and the login command need to follow both APIs so startup still tracks download progress, cleans up its subscription, and recognises a successful login.

Right now the asset bundle command calls Unsubscribe and Subscribe for AssetbundleProgressInfo by passing the AssetbundlesProgress method itself. It unsubscribes first to avoid a double registration, then subscribes. At the end of loading it unsubscribes the same way. The publish/subscribe API now expects a subscriber key for both calls, plus the handler when subscribing. I'll use GetType().Name as the key so the subscription stays tied to this command class, and I'll pass AssetbundlesProgress as the handler. The key has to be identical at all three call sites, or the final unsubscribe won't remove the subscription. Because it's the class name, two live instances of the same command would share one key. That is probably fine, since only one runs during app start, but I should check this. The unsubscribe-then-subscribe order stays as it is, so a repeated run still ends up with a single handler.

The login callback compares the result against ConnectResult.Success. That member is now called Connected, matching the Facebook and social connect results that switch to Connected and Failure elsewhere. I'll rename the comparison. A test should check that a Connected result sets IsDone. It should also check that progress events reach AssetbundlesProgress during download and stop arriving once the command finishes.